Several everyday actions in the main window are broken or missing. Refreshing while a management report or an aged trial balance is open runs the normal list query instead of rebuilding the report from its options. Unticking a field in the field list does not reliably take its column out of the grid: the saved layout can still hold it. The ribbon's export, print and print-preview commands have nothing behind them in the main window. Users need to export the grid to Excel, CSV, portrait or landscape PDF and to their own custom delimited formats. They also need to print or preview either the report shown or the grid.

RefreshList always saves the temporary settings, shows the wait form and calls DisplayList for _currentSmartList. That suits a SmartList, but the list tree also holds reports: the balance sheet, profit and loss, and the receivables and payables trial balances. DisplayReport builds these from the option controls, not from a list query. A refresh on one of them goes down the list path. The fix is a guard at the top of RefreshList: when DataObject.GetListType for the current index is not Enums.ListType.SmartList, call RefreshReport and return before any list settings are saved. I put the check there, not in each caller, because many handlers end in RefreshList(false), the field-check handler among them, so one guard covers all of them.

For the field tree, the handler now calls SaveTempColumnOrder and then, on untick, DataObject.RemoveSortItem with the node's Tag. The saved column order probably comes from the grid's current columns. If so, saving it while the unticked column is still in gridView1 writes that column back, and the separate removal does not stick. The cleaner fix is to look up the grid column by the node's field-name text (FieldNameColumn) and remove it from gridView1 before the order is saved. The layout then no longer contains it, and the RemoveSortItem call can go. Ticking stays as it is: it still adds a sort item with position -1, no sort and no summary. The lookup can return null, for example when the field was never shown, so the removal has to be guarded. I should still check that nothing else relied on RemoveSortItem being called here.

For export I want one helper that opens a SaveFileDialog with a given filter and _viewName as the default name, and calls an export action only when the user confirms. Excel and CSV then pass gridView1.ExportToXlsx and ExportToCsv directly. Both PDF variants go through a print link, so the PDF looks like a printed list. That link wraps SmartViewGrid with a given orientation and fills the page header and footer through CreateHeaderFooter, using the logo from AddLogoToPrintDocument. Its heading is the focused list-tree node's FavoriteName text, or _viewName when nothing is focused. The same link serves print and preview, so the three cannot drift apart.

Custom export formats are delimited text. DataObject.GetCustomExportSettings gives the delimiter, whether to quote strings and whether to keep display formatting. These map onto CsvExportOptions: Separator, QuoteStringsWithSeparators, and TextExportMode Text or Value. The format id comes from the clicked item's Tag, so the ribbon items built for each format need that tag set; that still needs a check. The handlers are public so the test fixture can call them without clicking.

Print and print preview have to respect what is visible. When ManagementReportTree is showing, they go to PrintManagementReport with a preview flag. Otherwise the grid link is built in landscape and either opens the print dialog or shows the ribbon preview under defaultLookAndFeel1. The grid always prints landscape; only the PDF export offers a portrait choice.

Tests should pin several things. Refreshing an open report must leave its totals intact and must not run a list query. In debug mode each list query opens a DebugSqlDialog, which makes that observable. Unticking a field must remove its column, and the column must stay gone after the refresh. Each export must write a file at the chosen path. A custom format's delimiter and quoting must show up in the written text.